The company loader keeps its databases in the thread-safe dictionary, and callers keep reaching into it by hand. They need to ask whether a value is held (under any key) and whether several values all are, whether anything is held or anything meets a condition, and which value sits at a given position. They also need to visit every value while the visitor itself adds or removes entries. The key selector and the conditional apply-action should take the dictionary's own delegate types. Existing lambda callers must keep compiling, and each check should happen under the dictionary's lock.

Today ThreadSafeDictionary guards every read with m_sync. Callers can ask about values through SafeContainsEquals with a comparer, and SafeGetValues returns a filtered copy. There is no plain value lookup, no Any, no positional access and no iteration helper. Callers end up taking SafeGetValues and running LINQ on the copy, or looping in ways that break if the loop body removes an entry. The key selector is stored as a Func<TValue, TKey>, and SafeApplyAction takes an Action<TValue>. I want both to use the class's own delegate types, KeySelector and ApplyAction. If the class does not already declare them next to ReachingLimit, I have to add them with the same signatures.

Changing the types means List.ForEach can no longer take the ApplyAction directly, so I wrap it as v => action(v). Lambdas such as name => name.ToUpperInvariant() still convert to KeySelector. Any caller that passes an existing Func or Action variable will stop compiling, so I still need to search the callers. SafeContains, SafeContainsValues, SafeAny and SafeElementAt all run inside lock (m_sync) over m_dictionary.Values. SafeContains and SafeContainsValues compare by default value equality, not through the key selector. SafeAny treats a null criteria as "any value at all".

SafeForEach is the one that must not hold the lock while it calls out. Holding the lock would not deadlock, since Monitor is reentrant on the same thread. The problem is that the action could change the collection while it is being enumerated, which throws. So I iterate over SafeGetValues(), which is a copy taken under the lock, and run the action outside it. An action that calls SafeRemoveValue or SafeAddOrIgnore then works, and values added during the walk are not visited.

Edge cases: SafeContainsValues with no arguments returns true, because All is vacuously true. SafeElementAt follows the underlying dictionary's order and throws ArgumentOutOfRangeException when the index is past the end. A test should build the dictionary with an upper-casing selector and add "north", "NORTH" and "south". It should check that the walk visits two values while removing each, that SafeAny is then false, and that after adding "east" SafeContains finds "east" but not "EAST". It should also check that SafeElementAt(0) is "east" and that SafeElementAt(1) throws.